When a pipe is dropped onto an edge or a vertex of a block that is moved, turned, or sits inside a moved and turned assembly, it does not reliably snap to the right Pipe_M connector. The connector chosen as master should be the one nearest the drop point. Instead the pipe can land on a connector that only looks close because coordinates from two different frames were compared. Edge and vertex drops should pick the truly nearest connector, just as a user would see it on screen.

The drop path runs through InsertAtDrop. It takes the host hook's HitElementType and HitPoint and, when connectors exist, makes the nearest one the master. I suspect the edge and vertex branches (hit types 2 and 1) measure distance between the hit point and each connector's own position without bringing them into a common frame. For a block whose transform to its parent is the identity, that goes unnoticed. Once the block is moved or turned, the ranking can be wrong. I still need to read the selection code to confirm which side is left untransformed and whether face hits already handle this correctly.

The fix I want is to express each connector's position in the same frame as the hit point before comparing distances. I would reuse the block's transform to its parent, not special-case edges and vertices. Patching the coordinates only for the assembly case would leave the merely moved or merely turned blocks broken, so all three placements have to go through the same conversion.

The test needs a decoy that catches exactly this mix-up. The block gets one Pipe_M at the hit point in its own frame. It gets a second Pipe_M placed through the inverse of GetTransformToParent, so that in the parent it sits at the same numeric values. Code that confuses the frames picks the decoy, and correct code picks the genuine one. I run this for edge and vertex hits across all three placements (moved, moved and turned, and inside an assembly). The assertion checks that the pipe placed at the hit point has component 34's first variable equal to 1, which shows it is mated to the right master.